The sleep heart-rate analysis counts heart-rate rises even when they fall inside a marked artefact. A rise that sits entirely within an artefact should not be counted as a heart-rate variation. Otherwise noise inflates the variation count and index that clinicians read.

Right now the loop that fills hrPoints from the trial's CurvePointOxi points copies only HeartRate. The detection pass over HRPointsBuffer begins a sequence at any positive sample. While searching forward for the rise point, it stops only at a zero sample, meaning no data. Artefact marking is never looked at, so a rise inside an artefact window counts just like a real one. My fix is to fill ArtefactsPoints from each point's ArtefactPoint in the same loop. The search should then refuse to start where ArtefactsBuffer[i] is not 0, and break where ArtefactsBuffer[j] is 1, in the same way as for missing data.

I still need to confirm that ArtefactsBuffer really holds the ArtefactPoint values, is the same length as HRPointsBuffer, and is sized before the fill. I also need to check that ArtefactPoint is set from trial.Artifacts before SleepHrAnalisys runs. A test should build an hour at 60 bpm with two identical rises to 80, at seconds 600 and 2000, and mark an artefact over 2000–2030. OXI_SLEEP_HR_VAR_NUM should then be 1.